Loading the list of values for the active field still opens its own row cursor against `objSQLite.SQLStatement` and copies each row out by hand, using a column index that silently falls back to the first column. I want this lookup to go through the shared row-fetching helper that other code uses, returning the same list of strings. That keeps data access in one place and lets this file drop its direct dependency on the data namespace.

Today the method processes the statement, builds the `ZZQLite`, and finds the position of `cACTIVE_FIELD` in `AttributeMappings`. It clamps a miss to index 0 with `Math.Max`. It then drives a `QueryRows` cursor by hand, using Open, EOF, MoveNext and Close, and calls `Convert.ToString` on each row's column at that index. The only reason the file imports `Dot.StreamObject.Data` is this hand-written loop. It also ties the result to column order instead of column name. I will find the `AttributeMapping` itself and fall back to `AttributeMappings[0]` when there is no match, which keeps the old behaviour on a miss. Then I will call `ZZGeneral.XRows(Trans, SQLStatement)` and map each row with `getValue(objField.ColumnName)`.

Some things need checking. Whether `XRows` exists with that signature and returns a `List` whose rows expose `getValue` still needs a look in the general helpers. I also need to confirm that `getValue` turns nulls into strings the way `Convert.ToString` did. There is a risk with lookup by bare `ColumnName`: if two mapped tables share a column name, it could pick the wrong one. An empty mapping list would throw, whereas before it would have just read column 0 of each row. A test should check that the active field's values come back in query order, and that the first column is used when the field is not found.